Two problems in the vector layer. Clearing the features replaces the collection that other code locks on, so concurrent access is no longer properly synchronised. Rendering also leaves the Graphics object it draws into undisposed, which leaks GDI resources over many redraws. Both should be fixed.

When the features are cleared, the code takes `lock (_featuresInsideMap)` and then assigns a fresh list to `_featuresInsideMap` inside that same lock. Any thread that arrives afterwards locks the new instance, while a thread already waiting or holding the old one keeps using the old list. The lock therefore stops excluding anything. Calling `Clear()` on the existing list empties it but keeps the object identity, so every holder of the lock keeps agreeing on it. `_features` is still replaced with a new list. That is fine here because it is not the lock object. `UpdateBounds()` still runs after the lock and, per the comment, sets `_layerBounds` to null on an empty list.

In the render path, a Graphics `g` draws onto `bitmap`, but nothing ever disposes it. I'll dispose it once drawing finishes and before the extent is worked out from `bitmap.Width`/`Height` and `Map.TransformFromScreenToPixelPoint`, since only the bitmap is needed from that point. A using block would be neater, but explicit disposal after the drawing loop is the smaller change. I still need to check that no later code uses `g`. A test should check that clearing keeps the same `_featuresInsideMap` instance and leaves it empty.